The generated Ebx type classes for TormetroIndicatorSystemShared write their class and field metadata attribute arguments inconsistently. Some files cast every number, for example (ushort)16627 or (byte)4, while others pass bare literals. This makes the classes noisy to read and harder to compare across files. I want the numeric arguments of the class-meta and field-meta attributes written as plain literals everywhere, in whatever form each file already uses (decimal, hex or U-suffixed). The metadata values read at runtime must stay exactly as they are.

In this class from TormetroIndicatorSystemShared, the EbxClassMetaAttribute call casts its first three arguments to ushort, byte and ushort. Each EbxFieldMetaAttribute casts its flags value and its trailing argument to ushort. Some of the other classes in this namespace are only partly cast, so a reader can't tell whether a cast carries meaning. Here none does. The arguments are compile-time integer constants, and C# applies an implicit constant conversion to a narrower type when the value fits. 16416, 16627, 16691, 16517 and 16547 are all within ushort range. 4 fits in a byte, and the 0 and 24 arguments fit too. So dropping the casts should leave the compiled attribute blobs unchanged. The HashAttribute and FieldIndexAttribute values, the offsets 0 through 20, and the null type argument all stay as they are.

I could instead change the attribute constructors to take int, but that alters a public signature and the stored types that readers depend on. Removing the casts at the call sites keeps the attribute classes untouched. I'm also keeping each file's own literal style, hex or U-suffixed, so the only textual difference is the missing casts. Where a file casts null to System.Type, I'm leaving that cast alone, because it isn't a numeric argument.

The main risk is overload resolution. If either attribute has more than one constructor, for example one taking int or uint, bare literals could bind to a different overload or become ambiguous. I still need to check the constructor set for EbxClassMetaAttribute and EbxFieldMetaAttribute. The same cleanup is needed across the sibling classes, including PlayerStatPlayerInfoData, StaminaPlayerInfoData and the texture-holding classes, and probably others I haven't gone through yet. The doc comments about offset order versus FieldIndex order still hold, because no property moves.

A test should read these attributes back through reflection for each affected class. It should confirm that the class attribute's first three values come out as 16416, 4 and 24. It should also confirm that every field keeps the same flags, offset, type, array flag and trailing value as before. Just compiling is a useful first check, since an out-of-range constant or an ambiguous overload would fail the build.